Where two adjacent panels meet at a vertical, the sill handling does not identify sills reliably. The sill is found by checking the horizontal's own type in the uneven-bulkhead branches, and the horizontal's assembly's type in the merge branch. Sills should instead be recognised by the assembly type they carry, so that extension and merging apply to the right members and generated metadata and cut lists stay correct.

Today, when `leftPanel.BulkheadHeight` and `rightPanel.BulkheadHeight` differ and `_framingSystem.WallJambsInterruptSill` is false, the code picks the sill with `FirstOrDefault(h => h is Sill)` and hands it to `AdjustmentNortetro.ExtendHorizontalRight` or `ExtendHorizontalLeft`. In the other branch it collects `h.Assembly is Sill` across `panelsToMerge`. The two branches test different things, one the horizontal itself and one its assembly. Neither uses the categorisation the assemblies carry, which is `AssemblyType`. I want one rule for what a sill is, and assembly type is the one the rest of the generators key on. For example, `GetDefaultDoorLeafAssemblyByType` matches on `a.Type == assemblyType`.

So I match on `Assembly.Type == AssemblyType.Sill` in all three places. In the two extend calls I use `h.Assembly?.Type` so a horizontal without an assembly is skipped rather than throwing. If no sill is found, `FirstOrDefault` still passes null to the extend helpers. How they handle that probably needs a look. The merge still needs more than one sill, as the existing comment says. A test should build two adjacent panels with sill-typed assemblies, once with unequal and once with equal bulkhead heights. It should then check that the sill is extended in the unequal case and that the merge happens in the equal case.